A student machine picks up a system update from a shared staging folder, and nothing currently proves that the update is applied only when its manifest is signed by the release key. If a staged manifest signed by some other teacher's key were accepted, any teacher could push files onto student machines. I want this behaviour pinned down. With nothing staged, the updater should report that there is nothing to do. A staged update signed by the wrong key should be refused, and its staged files should be cleared so a bad update is not retried.

`DeltaUpdateHelper.ApplyStagedSystemUpdate` takes an install directory, the role ("Student"), the release public key and the running version, and returns a numeric code. It reads `manifest.json` and `delta.zip` from `DeltaUpdateHelper.StagingDirectory`. As I read it, it returns 2 when nothing is staged and 9 when a staged manifest is rejected. I still need to confirm against the helper that those are the codes it actually returns. Rejection should also remove both staged files. No test covers this yet, so a regression in the signer check or the cleanup would go unnoticed.

The staged manifest has to be wrong in exactly one way, so that a refusal can only be blamed on the signer. I'll give it a `LatestVersion` of "9.0.0", newer than "2.8.6", and the current `UpdateChecker.CurrentBaseGeneration`. The student delta's SHA-256 and size will match the three bytes I write. Both `Signature` and `SignatureV2` will be present, but made by a second `TestTeacher` rather than the one whose key is passed in. The test then asserts code 9 and that neither staged file remains. Before staging, I'll clear the folder and assert code 2, which checks the empty case too.

The staging directory is a fixed, shared path and not a temp folder, so the test must not damage a real machine's state. It will back up any existing manifest or delta bytes and delete them, then write them back afterwards. It will note whether the staging directory or its parent already existed, and afterwards delete only whichever one it created itself. The install directory is a fresh temp folder that is removed at the end. The session-side tests for profile and trusted-teacher names that change alongside this are separate and don't affect this test.